The transfer list window's code uses local names that are confusing. One local is called `Cate` and sits right next to an integer `cate` and the `Cate` property of the item view model. Another local has a leading underscore, `_filename`, and sits beside `filename`. The lambdas over `ListVM` use the odd parameter name `mbox`. All of this makes the loading and selection logic harder to read and easy to misread. I'd like these names tidied so each one says what it holds. Behaviour must not change at all: owner names, category numbers and text, selection counting, and deletion should all work exactly as before.

When the window builds `AllListVM`, it works out the owner for each config file. It strips `dir` plus one separator from `filename` and keeps the result in `_filename`. If that relative path contains a backslash past position 0, the text before it is the owner. Otherwise the owner is the name with ".json" removed. The code then maps `config.Cate` to an integer `cate` of 1, 2 or 3 and to a display string held in a local named `Cate`. That string later goes into `CateText`, while `cate` goes into the `Cate` property. Two names that differ only by case, one of which also matches a property name in the same initializer, is the main hazard here. `_filename` against `filename` is a smaller version of the same problem.

I'll rename `_filename` to `relativePath`, because that is what the substring is, and `Cate` to `cateText`, which matches the property it feeds. The `mbox` lambda parameter in `chkItem_Checked` and in the delete confirmation handler becomes plain `m`. Those are the only two uses I'm touching, and nothing else in the logic moves.

Nothing outside these method bodies needs to change. These are all locals or lambda parameters, so no bindings or callers can see them. I still want to check that no other `mbox` lambdas in the file are left inconsistent.

The edge cases stay exactly as they are. A file directly in `dir` yields the name without ".json". A transfer type outside the three handled cases keeps `cate` at 0 and empty text, so it shows only under comCate index 0. The delete handler still reads the selection from the filtered view when the user confirms.

A test should pin down that an "acct\x.json" path and an "acct.json" path both give "acct". It should check that each of the three types gets the right number and text, and that another type gets 0 and "". It should also check that select-all and delete act only on selected items in `ListVM`.